Strangers should sometimes turn up at the bonfire during the day, each asking the village for food, wine or skins. Today every non-corpse pin click is treated as a villager and opens its details, so clicking such a stranger would wrongly show it as one of the village's workers. Clicking a visitor should show what it is asking for instead.

InteractWith in GameController sorts a clicked agent into two cases. A dead animal or a monster corpse becomes the agent to loot. Everything else falls through to the villager branch, which shows details. The visitor logic lives in WorkerManager: SpawnVisitor creates the agent with SpawnVillager at the bonfire, picks a request and shows a talk bubble. Because the visitor is built the same way as a villager, it would land in the villager branch and be treated as a worker. I add a middle branch, placed before the final else. It asks workerManagerInstance.IsVisitor and then calls ShowVisitorRequest. IsVisitor is a plain identity check against mVisitor and returns false for null, so it costs nothing and cannot misclassify. Corpses are still tested first. That ordering is harmless because a live visitor is not a corpse.

I expect ShowVisitorRequest to present mVisitorRequest and perhaps let the player grant the good. That part lives in WorkerManager and still needs a look, including what it does once VisitorLeaves has run. A test should click the visitor and check that its request appears rather than villager details. It should also confirm that clicking an ordinary villager still shows details as before.